Bar panels need to support grouped commands, shown as a drop-down button holding several commands. The data bar manager builds its items only from each panel's top-level commands, so a group's inner commands never appear as usable items. The manager also needs to be creatable in the designer with a container.

Right now the loop that builds BarButtonItem instances walks `_barsCollection.SelectMany(x => x.Commands)`. Each command becomes one button whose caption comes from `Caption` and whose enabled state comes from `CanExecute(null)`. A MyGroupCommand is itself a MyCommand whose action does nothing, so it would show as a button that does nothing, and the commands in its `Commands` collection would never be reached. The smallest fix is to flatten one more level. When an entry is a MyGroupCommand, I yield its children; otherwise I yield the command itself. That keeps the existing per-item wiring untouched and avoids building a separate submenu path here.

Nesting deeper than one level would not flatten, because an inner group comes through as a plain button. Since the group's collection is observable, the rebuild trigger may need to react to changes in it too; that still needs a look. I am also adding the parameterless constructor and the `IContainer` constructor so the designer can place the component. A test should check that a panel holding a group with two commands produces two buttons with the right captions and enabled states.